The explicit interface implementations in the adaptive honing data structure wrap every getter in a cast to the interface type, for example `(IEingabedaten)this.eingabedaten` or `(IEWerkstueck)this.eWerkstueck`. These casts do nothing: each field already has a nested concrete type that implements the interface. They clutter the accessors and hide the one real asymmetry, which is that the setters do cast down to the concrete nested types. I want the getters to return their fields directly, with no change in behaviour, serialization or the existing setter rules. This is part of a wider cleanup of redundant code in the project.

Today each explicit interface property on `AdaptivHonStruktur`, `Eingabedaten`, `EWerkstueck` and `Ausgabedaten` has the same shape. The getter returns the backing field cast to the interface type. The setter casts the incoming interface value down to the nested concrete class, such as `AdaptivHonStruktur.Eingabedaten.EAllgemein` or `AdaptivHonStruktur.Ausgabedaten.AWerkzeug`, and stores it. The comments next to the setters explain why the downcast exists: the stored object has to be the nested type so that it serializes, and passing another implementation throws InvalidCastException.

The getter casts are upcasts. The setters assign the fields from concrete nested types, so the fields are presumably declared as those types. If those types implement the interfaces that the properties expose, the conversion to the interface is implicit, and the compiler emits the same reference for the cast and uncast forms. So the cast is pure noise. It also makes the getters look as if they might fail at runtime, in the same way the setters can. That is misleading, because the getter side is an implicit reference conversion that cannot throw. Dropping the cast makes the real contract easier to see: reading always works, and writing is restricted.

I'm keeping the setters exactly as they are. Someone could argue for making the setters tolerant, for example by copying values from a foreign implementation, or for removing the downcast as well. That would change behaviour and could break XML serialization of these nested classes, which the comments say depends on the concrete type. This task is a no-op cleanup, so the setter casts and their explanatory comments stay. The same goes for the property types: I am not exposing the concrete types through the interface or changing any interface definitions.

The one edge case to check is that each field's declared type really implements the interface its property exposes. If a field were typed as something else, the explicit cast would have been doing real work and removing it would cause a compile error. A failed build would surface that immediately, so this is not a silent risk. I also need to check that null fields behave the same. They do, because an upcast of null is null either way. The affected properties are the six on `Eingabedaten` (eAllgemein, eKalibrierrad, eWerkstueck, ePruefrad, eWerkzeug, eAbrichtrad), the two tolerance properties on `EWerkstueck` (eToleranzen_RT and eToleranzen_FT, both backed by `EToleranzen`), and the three on `Ausgabedaten` (aKalibrierrad, aWerkstueck, aWerkzeug). The two top-level properties on `AdaptivHonStruktur` (eingabedaten, ausgabedaten) get the same treatment.

Nothing else has to change for this file. Callers such as the DFQ export code read values like `ahs_pre.eingabedaten.eAllgemein.Bezeichnung`, and that reads the same afterwards. The same kind of cleanup is going on elsewhere in the project: removing placeholder objects that get overwritten immediately, dead locals before Deserialize, and redundant casts in `Serialize` calls. That work is independent of this file.

For tests, it is enough to pin down that reading each interface property through the interface returns the same instance as the underlying field. A test should also confirm that assigning a nested concrete instance through the interface still round-trips. Assigning a foreign implementation should still throw InvalidCastException, so the setter contract is visibly unchanged. An XML serialize/deserialize round trip of a populated structure is a good final check that nothing about the stored types shifted.